The event filter shows the wrong events as enabled. It is stored as a hex string, and its byte for an event is computed as (event - 1) \ 8, which counts from 0. The hex helpers that read and write a byte range of such a string, GetIntFromHEXString and SetIntInHEXString, treat the byte index as 1-based. As a result, events 1..8 are read from the wrong byte, or come back as 0. With filter A5F0, byte 0 (A5) should enable events 1..8 starting from its lowest bit, and byte 1 (F0) should enable events 9..16. The config dialog should show exactly that, and writing the filter back should be consistent with reading it.

Today GetIntFromHEXString computes its start position as (aByteIndex - 1) * 2. SetIntInHEXString does the same. So an index of 0 gives a start of -2. The reader rejects a negative start and returns 0, which means events 1..8 always look disabled. Any other index lands one byte to the left of the byte the caller means. The event filter code already passes (event - 1) \ 8, so the caller treats bytes as 0-based and the helpers are the odd ones out.

I could change the caller to add 1 everywhere. I would rather make both helpers take the index as counting from 0 at the left, so the start becomes aByteIndex * 2. That matches how the filter code thinks about bytes and keeps the read and write helpers symmetric. The rest of each helper's logic is unchanged: the reader still rejects a start below 0 or at or past the string length and clamps the length to what remains, and the writer still pads the string with "0" up to the end of the written range. I also need to rewrite the doc comments to say the index counts from 0, because both currently say 1-based.

Every other caller of these two helpers has to be checked, since any that pass a 1-based index will now be off by one the other way. The test should drive the filter dialog with filter A5F0 and assert that the enabled event numbers are exactly 1, 3, 6, 8, 13, 14, 15 and 16. That pins both the byte order and the bit order within each byte. A round trip through SetIntInHEXString into a short or empty string, which must be padded, would be worth covering too.